The market import routine is hard to read because several locals have vague or misleading names. `e` looks like an exception, but it only labels a column in the row-error message. `f` is just the file being imported. `dataSource` is actually the file format that gets written to and checked against the pull-file log. The log record local is also named exactly like its class, `ClsPull_file_logs`. Maintainers want these names to say what they hold, matching the clearer naming used across the other market importers. The import behaviour, the old-file warning and the user messages must stay exactly as they are.

Right now the routine sets up counters plus two oddly named values: `e`, an empty string, and `dataSource`, set to 1. It builds a FileInfo called `f` from the path. It then asks the pull-file log for any record whose last-modified date is later than this file's LastWriteTime, for the same `pfl_format` and `pfl_market_id`. If a record comes back, it warns that the file is older and lets the user cancel. At the end it passes `dataSource` again to `MarketHelper.LogFileInformations`. In the catch block it shows "Error in Row = " with Count and " Column" followed by `e`.

None of this is broken, but the names hide the meaning. `e` sits next to a catch that uses `ex`, so it reads like an exception. It is really the column name meant to help locate a bad cell, so I'll call it `ColumnName`. `dataSource` is written into the `pfl_format` filter and passed as the format argument to the log writer, so `Format` describes it honestly. `f` becomes `fileInfo`.

The most confusing part is the log lookup. The local is declared as `ClsPull_file_logs ClsPull_file_logs`, and the next line calls `ClsPull_file_logs.Functions.GetRecord(...)` with `out ClsPull_file_logs`. It compiles, but a reader has to work out which occurrences mean the type and which mean the variable. I'll rename the local to `ClsTempPull_file_logsNotNewer`. Then the `.Functions.GetRecord` call plainly refers to the type, and the null check reads as "a newer log entry exists." I'm keeping the class names and the query text as they are. A wider cleanup of the log API or the SQL string building is a separate job.

Every reader of these locals has to be updated together. For `Format`, that means the filter string and the `LogFileInformations` call. For the renamed log record, that means the null check. For `ColumnName`, that means the catch message. I'm only touching those uses, so the risk is limited to missing one, and the compiler would catch that. I still want to look through the loop body between those points to see whether `e` is assigned anywhere, and rename that too. If it never is, the message keeps showing an empty column, exactly as today. In parallel, the sibling importers are renaming their `result1` dialog results to `canContinue` and similar locals, so this file ends up consistent with them.

Because this is meant to be a pure rename, a test should confirm behaviour stays the same. The log filter string should be identical for a given file and market, with format 1. Accepting or cancelling the old-file warning should behave as before. `LogFileInformations` should still receive format 1 with the same counts. A forced row failure should still produce the same two message boxes with the same text.